The web-page command handling in this view model uses local names that clash with the project's C# conventions. Some are snake_case, such as command_type, open_ad_command and pay_command. Others are opaque abbreviations, such as ms and sr for the JSON streams. They make the dispatch and serialization code harder to read and review, and they stand out next to the camelCase used elsewhere. I want these locals renamed to clear camelCase names that say what they hold, with no change in behaviour. Command dispatch, payload parsing and asset-list serialization must all keep working exactly as today. Related view models are getting the same cleanup.

The script-notify path first reads command.CommandType into a local. If that value is empty, it falls back to LegacyScriptNotify(json). Otherwise it switches on the type string: "openAd", "openGoogleGameAd", "openGoogleContentAd", "openShare", "openPay" and others. Each case calls ParseCommand<T> on command.Payload and forwards the out value to the matching Open* method only when parsing succeeds. ParseCommand builds a DataContractJsonSerializer and reads from a MemoryStream over the UTF-8 bytes. Separately, the asset-list code writes PaymentManager2.AssetsList into a MemoryStream, rewinds it and reads it back with a StreamReader. None of that logic is wrong. The problem is only the names: command_type, open_ad_command, open_google_game_ad_command, open_share_command and pay_command are snake_case, and ms and sr are cryptic.

I rename to commandType, and I name the out variables after the type they hold rather than the action: adCommand, googleGameAdCommand, googleContentAdCommand, sharingCommand and payCommand. That reads more naturally next to ParseCommand<AdCommand> and keeps the names stable if a case label changes. An alternative is open-prefixed camelCase like openAdCommand, but that repeats the case string and does not match how the sibling view models are being renamed. The streams become stream and reader. I don't restructure anything, for example by collapsing the switch into a dictionary of parsers or by changing to using declarations. This is a naming pass, and mixing in structural edits would hide any behaviour change in the review.

The risky part is scope, not logic. Every `out var` inside the switch shares the switch block's scope, so each new name must be unique across all cases. I keep them distinct and check the cases I'm not touching for collisions too. In the asset-list block, the Position = 0 rewind has to move to the new stream name along with everything else. The comment explains that without the rewind ReadToEnd returns an empty string and the callback is skipped, so a partial rename that left a stale reference is exactly what to avoid. The compiler catches a missed reference, but I should double-check that no outer variable named stream or reader already exists in those methods.

The same cleanup happens in the neighbouring view models. There v, js/ms, res/advertisement, tag, lan, dvWidth/dvHeight and arr become value, serializer/stream, result/adUnit, adUnit, language, width/height and parts, and tags becomes removed. So I keep naming choices consistent with those: serializer and stream for JSON reading, and adUnit for the AdUnit tag.

Since behaviour must not change, tests should pin the existing outcomes. JSON with no command type goes to the legacy handler, so a raw PayCommand still reaches OpenPayment. An unknown type is ignored. A known type with a malformed payload does nothing and reports no error. Each known type with a valid payload invokes its Open* method with the parsed object. The asset serialization should produce a non-empty JSON string for a non-empty AssetsList, which guards the rewind.